The overall-time counter on the command center ending screen sometimes shows the wrong digits. The digit boxes should always show the value being counted up, split correctly into its ones, tens, hundreds and higher places. They should not mix up places or leave stale digits when the counted value and the final total differ in length. This matters because the ending screen is where players read their total time.

When `displayTime` rises past `lastDisplayTime`, the code turns `displayTime` into a string and spreads its characters across `overallTimeTxt`, one digit per box, with the ones digit in index 0. Which branch runs, and so how many characters are read, is decided by comparing `changingTime` against 10, 100, 1000 and so on. The digits themselves still come from `displayTime`. Whenever the two values have a different number of digits, the branch is wrong. If the string is shorter than the branch expects, `Substring` with a fixed offset probably throws an out-of-range error. If it is longer, leading digits are dropped or the places are misaligned. For example, counting up toward a four-digit total while `displayTime` is still two digits would index past the end of a two-character string.

The fix is to pick the branch from the same value that gets printed, `displayTime`, in every threshold check. I'd rather do that than compute a length from `str`, because it keeps the existing structure. A negative `displayTime` would make the string longer than expected and still needs a look. A test should step `displayTime` across each power-of-ten boundary, including 9→10 and 99→100, while `changingTime` differs in magnitude. It should check that each box holds the right digit and that nothing throws.